The metaclass factory method that builds a control from a class reference and an owner is called CreateControl, while the base metaclass now exposes it as CreateInstance. Every control metaclass in this file (TCustomMenuExpandBtn, TCustomUtilityButton, TCustomButtonControl) has to follow the new name so the overrides still bind and creation by class reference keeps working.

Each nested metaclass in this file overrides CreateControl(Component AOwner) and returns a new instance of its control built with that owner. The factory method is being renamed to CreateInstance across the hierarchy. Other metaclasses, such as TGraphicControl's, DrawingCanvas's and TCustomActionControl's, are moving to the new name, and the action-bar callers that build controls and popup menus from a class reference are moving with them. An override left under the old name would probably fail to compile, since it would no longer match a virtual member on the base. The fix is a straight rename of these three overrides. The signature and bodies stay the same, so each still constructs its own control type from AOwner. I don't want a forwarding alias under the old name, because the base class is dropping it and keeping it here would only be inconsistent.

The rest of the project still needs a look for other CreateControl overrides or calls, including metaclasses outside this namespace. A test should create each of these three controls through its metaclass reference with an owner. It should check that the result has the right concrete type and carries that owner, the same way the action bar's control creation path does it.